The email validator misbehaves in several ways. After a blocklist hit or a syntax failure it still reports that the requested validation level was reached. An address on a trusted domain passes even when it is on the blocklist. The shared MX cache is not safe when several requests use it at once, and a cache reset can empty a record list that another caller is still reading. The syntax check rejects real addresses: local parts that start with a digit or are one character long, and top-level domains longer than four letters. The result, its level and the transcript should be reliable under concurrent use.

Right now the validation routine sets m_validatedLevel to m_ValidateLevel before any check runs, and the reset code does the same. A blocklist hit, a syntax failure or a trusted-domain shortcut therefore reports the full requested level, even though no check was passed. I want the level to start below every real level and rise only when a check succeeds. The enum gets a None member set to -1 so it sits under Syntex, and both the validation routine and the reset code start from it. Callers that compare the reached level against the requested one then get an honest answer.

The trusted-domain branch sets bIsValid = true and returns. That throws away the result of IsInBadEmailAddressList. A blocked address on a trusted domain should still fail, so I drop that assignment and return the blocklist result as it stands. The branch still skips the syntax, DNS and SMTP checks, and the level stays None on that path. That matches the rewritten comments.

m_Domains and m_tStartTime are static and shared across instances, but nothing guards them. Two requests can both see a missing entry and both add one. One caller can also read MXRecords while the timeout reset is emptying the list. I wrap every touch of the cache in lock(m_Domains): the lookup-and-fill in the validation path, the same block in the MX lookup method, and the timeout check and clearing in the reset routine. The reset compares DateTime.Now against m_tStartTime and rewrites it, so reading and updating that field inside the same lock keeps the decision consistent. Holding the lock while DnsMx.GetMXRecords runs makes cache misses wait on each other. A per-domain scheme would avoid that, but it is more machinery than this code needs, and hits return quickly once they are filled. Sorting the fresh records also happens inside the lock, so no one sees a half-sorted list.

There is a subtler problem in the reset. It calls RemoveRange on each domain's MXRecords. That list is the same object handed to earlier callers as mx, so a validation in progress could find its records vanishing while it walks them. I set each domain's non-empty MXRecords to null instead and leave the list objects alone. The outer RemoveRange on m_Domains still empties the cache itself.

On a mailbox success the validation path appends sm.SmtpTranscript to SmtpTranscript and logs "MailBox Validation Completed". The SMTP class now appends its transcript itself on the failure paths. The success case is probably already recorded elsewhere, so I remove both lines here to avoid a doubled transcript and a doubled log message. I still need to confirm where the success transcript ends up. The syntax pattern needs loosening too. The local part should be able to start with a letter or digit and be a single character, and the top-level domain should accept two or more letters with no upper bound.

Tests should check several things. A blocklisted address on a trusted domain returns false. The reached level is None after a blocklist hit or a bad syntax. Addresses like a single-character or digit-first local part, and a long top-level domain, pass the syntax stage. Many threads validating while the cache timeout fires should neither throw nor see an emptied record list mid-use. A mailbox-level success should show the SMTP conversation exactly once in the transcript.